Two tests need adding for cases that are not yet covered. A mercuriale line with no price should convert to a DataTable with its supplier columns empty and the Id in its own column. A tariff proposal with no designation or brand should still become a tariff, with its reference trimmed.

The existing test feeds `MercurialeHelper.ConvertirVueVersDataTable` a line whose price is set and checks that it throws `NotImplementedException`. The case where the line has no price is not tested. In that line the price is "0.000", the supplier fields are empty and the seventh value is "-1". In that case the five supplier columns should stay blank. The risk is that those empty values shift the columns so that "Id" no longer holds "P1". I reuse the same view model and replace `LigneProduits[0]`. Then I assert that `Rows[0]["Id"]` equals "P1", which checks column placement without fixing every cell.

For `PropositionTarif.VersTarif`, I build a proposal with reference " R1 ", a null designation and `EStatutPropositionTarif.EnCreation`. Comparing one tuple checks three things at once. The reference comes out trimmed to "R1", and `Marque` and `Designation` come out null rather than empty strings. The conversion probably also needs a look so that a missing designation does not break it.